The pool fields in the UI spawn manager have names that say nothing about what they hold: uiList, uiList2 and uiList2_background. A reader has to trace Start and each spawn method to learn that one is the plain flow-text label pool, one is the critical-hit image label pool, and one is the matching background pool. This is easy to mix up, especially since the second pool is only built when an image prefab is assigned. Please give these pools names that describe their contents, with no change in behaviour.

Right now the manager keeps three private lists of pooled GameObjects. In Start, uiList gets cacheCount instances of flowTextLabel. If flowTextLabelImage is null, Start returns early. Otherwise uiList2 gets 8 instances of flowTextLabelImage and uiList2_background gets 8 instances of flowTextLabelBackground. Every instance is parented to this transform and deactivated. The spawn methods take the first inactive object from the right list. FlowTextSpawn, FlowTextSpawnPlayerHead, the debug path and the method with the comment about dropping text when all cacheCount labels are active all use uiList. FlowTextSpawnCritical uses uiList2 and uiList2_background.

The trouble is only the naming. "uiList2" suggests a second copy of uiList, not a different kind of prefab. "uiList2_background" reads as a variant of that, not as the pool behind the critical label. The prefab fields are already named flowTextLabel, flowTextLabelImage and flowTextLabelBackground, so I'll name each pool after the prefab it holds: flowTextList, flowTextImageList and flowTextBackgroundList. That follows the existing vocabulary instead of adding a new one.

I could also pull the three nearly identical instantiate loops into a helper, or fold the two critical lists into one structure. The code does invite that, but it would change the shape of Start and the early-return flow, and the ask is a pure rename. I'll keep the loops, the counts, the early return and the null check exactly as they are and touch only identifiers. The Start comment that names the lists left null when flowTextLabelImage is missing has to be updated too, or it will point at names that no longer exist.

The edge cases I must not disturb are around that early return. When flowTextLabelImage is null, the image list and the background list stay null. FlowTextSpawnCritical guards only on the image list before walking both lists, which works because both are built together or not at all. After the rename the guard must check flowTextImageList, and the background loop must use flowTextBackgroundList. The background loop also runs even when no free image label is found, and that stays as is. The foreach loops only read activeSelf, so order and first-inactive selection don't change.

The fields are private with default access and not serialized, so there is no inspector data tied to the old names. Other scripts couldn't have read them directly, though a quick search for the old names across the project is cheap and worth doing. Every use inside this class has to move together: Start, FlowTextSpawnCritical, FlowTextSpawnPlayerHead, FlowTextSpawn, the debug method and the first spawn method. Leaving any one behind is a compile error, which helps here because the build itself shows I missed nothing.

There are no behaviour changes to test, but a quick play-mode check should confirm that nothing moved. Normal flow text and player-head text should still appear and recycle from the cacheCount pool. Critical text should show both image and background when the image prefab is set. With the image prefab cleared, calling FlowTextSpawnCritical should return quietly instead of throwing, which confirms the null guard now points at the renamed image list.